Two people on one machine can only play each other locally when they start a fast game. Quick Game with two players selected and two controllers connected still ends up as a one-player setup. Local two-player should work in Quick Game too, so friends can play a normal match together.

Right now the branch that sets pp.players to 2 and assigns playersTeam[0] to Team.Team1 runs only when isFastGame is true, pp.selectedNumberOfPlayers is at least 2, and GameEngineInput reports at least 2 connected controllers. A Quick Game never gets in, so it falls through to whatever single-player or AI setup follows, even when the player picked two players. The fix is to accept either mode in that one condition: isFastGame or pp.selectedGameModeDefinition.gameMode equal to GameMode.QuickGame. The player-count and controller-count checks stay exactly as they are, and demo still gets 0 players.

I also have to confirm that selectedGameModeDefinition is always set at this point. If it can be null, the condition throws. Other files probably need work too, such as a menu that lets Quick Game pick two players, and that still needs a look. A test should pin down that Quick Game with two players and two controllers gives two human players, and that one controller still does not.